Every test class in the suite carries its own copy of the same small helpers. Each has one to get the next free code of a table (MAX + 1), one to run SQL statements on the program's connection, and one to call a private member of a screen by reflection. The sales module has them as Cod, Sql and Llamar. The commissions tests have Nuevo, Sql and Llamar. The purchases tests have their own Nuevo and Valor, and forward the rest to the commissions class. The copies differ slightly and drift apart. I want one shared set that every test uses the same way, so new tests stop adding copies.

Right now the Venta module defines Cod, which runs a MAX + 1 query through Sesion.Consultar. It also defines Sql, which passes a single string to BD.ABD.Ejecutar, and Llamar, which finds a method with NonPublic, Public and Instance binding flags and invokes it. The tests in VentasTests call these as Venta.Cod, Venta.Sql and Venta.Llamar. ComisionesTests has the same three, with Cod named Nuevo, and there Sql takes a ParamArray. ComprasTests wraps ComisionesTests.Sql, calls ComisionesTests.Llamar, and has its own Nuevo and Valor. So one piece of code lives in three places under two names, and one test class depends on another only for plumbing.

Sesion is already the module that every test uses to reach the program: Iniciar, Abrir, Consultar and Esperar all live there. That makes it the natural home for these helpers. I'm moving Cod, Sql, Llamar, Valor and a small Contar into it as public members of the module. Because it is a module, VentasTests can call Cod, Sql and Llamar unqualified, which keeps the call sites short. I considered leaving them in Venta and having the other classes call Venta.Cod. I rejected that because it would just move the cross-class dependency somewhere else, and the sales helpers are not the sales test's business.

The shared Sql takes a ParamArray of statements, as the commissions version did. The single-argument calls in VentasTests still work unchanged, and ComprasTests keeps passing several statements in one call. One thing to check: Venta.Sql used to be a Sub taking a parameter named sql. Once its callers call the module-level Sql without qualification, I need to be sure nothing in Venta or the test classes shadows the name. For example, a local or parameter called Sql would hide the module member. ComisionesTests and ComprasTests lose their own Sql, so that ambiguity goes away there too.

Llamar gets one extra rule. If no arguments are passed and the method takes two parameters, it is treated as an event handler and gets (f, EventArgs.Empty). Every existing call in this file passes its arguments explicitly, for example Opciones with a KeyEventArgs for F7 or F11, and Button4_Click with Nothing and EventArgs.Empty. So this rule doesn't change what they do. It only makes future handler calls shorter. Like the old versions, the shared one still fails on a null method if the name is misspelled. I keep that behaviour because a test should fail loudly on a typo anyway.

With Cod gone from Venta, Venta.Nuevo still calls Cod("VENTAS", "CODVENTA") unqualified. It will now resolve to the Sesion member, assuming the project imports Sesion's namespace as the tests already do. Llamar's removal means Venta no longer needs the MethodInfo reference. I should check whether the Reflection import is still used by the private-field setter that stays below it. In the other classes, every Nuevo becomes Cod, and the ComisionesTests.Sql and ComisionesTests.Llamar references in ComprasTests become plain calls. The explicit Venta.Dias, Venta.Validar, Venta.Nuevo and Venta.Empezar calls stay as they are.

Nothing here changes what the tests assert, so the check is that the suite compiles and the same tests still pass. The tests most worth watching are Existencias_F7MuestraElStockDelProductoPorSucursal, VerificarVencimientos_ListaLosLotesPorVencimiento and Venta_DeUnEquipoPideSuESNYLoSacaDelStock. They lean hardest on Cod and Sql to seed branches, batches and ESN equipment. They should still see the branch named "DEPOSITO " plus its code, the two lots, and the ESN popup text as before.